Two XML doc comments in the RefitCenter code, on GameEndCommon and OutofBoundsCheckHandler, have lines that run well past the width the other comments keep to. They should be rewrapped to the usual width so they read cleanly in the editor, with no change to wording or behaviour.

The summary on GameEndCommon explains that the game applies all four seasons' events for the year, moves to next year's season 0, applies its events and saves, so Load Game continues from the next year. One of its lines runs much longer than its neighbours, so the text wraps unevenly. The summary on OutofBoundsCheckHandler has the same problem on the line saying it returns false when the view has already passed the edge. The fix is only to reflow the text. The words stay exactly as they are, so the documented behaviour, including the note that the view can still go one step past the edge, does not change.

I am not rewording or trimming the comments. The meaning is correct, and rewriting them would turn a formatting fix into a content change. No code changes, so there is nothing to test beyond making sure it still builds.